When selected folder labels are printed, long file names do not show in full. A name too long for one line should shrink and wrap onto two lines, like "Boundary Survey Maps". Instead it comes out truncated, so the printed labels cannot be read.

The font-fitting loop in FolderLabelPrinter starts at the control's size, with a 4-point floor. It steps down by half a point and calls MeasureString with a layout size of width by height. When the box caps the height, wrapped text is measured only up to that height. The measured height then never exceeds the box, so the check passes at the first size even when the second wrapped line would be cut off. The fix is to measure with the height left open, passing 0, so the real wrapped height comes back. The existing comparison against height then forces a smaller size. I keep the width bound so wrapping still happens. I am not switching to single-line measurement, because names are meant to wrap.

The test currently prints one SurveyLabel. It should instead build several FolderLabelData entries with real long names, such as "Boundary Survey Maps" and "Road Maintenance Logs", plus a short one, "Deeds". The printout text reads across the row of labels, so the assertions check each line fragment separately: "Boundary Survey", "Road Maintenance", "Maps" and "Logs".